Reading the owner and permission mode of managed preference files only works on ARM64 Macs. On Intel (x64) processes the ownership check calls the ARM64-only stat path, so it fails. It should work the same on both architectures.

Right now both TryGetOwnerAndMode overloads, the path one and the SafeFileHandle one, always call LibC.StatArm64 or LibC.FstatArm64. They fill a 256-byte buffer, and ParseStat reads the mode at offset 4 and the uid at offset 16. On an x64 process those ARM64 entry points are probably not the right symbols to bind. So the owner and mode check either fails or returns bad data, and managed preferences get rejected on Intel Macs.

The fix is to branch on RuntimeInformation.ProcessArchitecture. For X64 I call LibC.StatX64 and LibC.FstatX64, and every other architecture keeps the ARM64 calls. I check the process architecture, not the OS architecture, so an x64 process running under Rosetta still takes the x64 binding. Before relying on this I need to confirm that StatX64 and FstatX64 already exist in LibC and bind the correct symbols. I also need to confirm the struct layout puts mode and uid at the same offsets on x64, because ParseStat stays the same. A test should check that on the current architecture the returned uid matches the file owner and the mode bits match a known chmod.